The enemy health bar script keeps its spawned bar object in a field named `o`. That name says nothing about what the field holds, so the script is harder to read and maintain. Give the field a descriptive name, with no change in behavior.

In Awake, EnemyHealthPoint loads the "Prefabs/Object/EnemyHealthPoint" prefab from Resources and instantiates it into a GameObject field called `o`. It then parents it to the enemy's transform, sets its localPosition to the stored position, and takes its first child as `point`. The logic works, but `o` is an opaque one-letter name. Anyone reading OnEnable or later methods has to trace back to Awake to learn it is the health bar instance. Renaming it to `bar` states its role directly. A plain rename is enough; restructuring how the prefab is loaded would go beyond what is wanted.

The field is private by default, so outside code probably cannot reference it, but I still need to check the rest of this file for every use of `o`. OnEnable and any update or teardown methods may touch it, and all of them must switch to `bar` or the script will not compile. No test is really needed beyond confirming the bar still spawns, positions and fills as before.